The functionality managers are full of redundant casts, such as wrapping CurrentSo in a ServiceObject cast just to read Data or call SetResult. This noise makes the code harder to read. I want these casts gone wherever the declared types already give the member, with behaviour unchanged.

In this manager, the response handler reads the request parameters with ((ServiceObject)CurrentSo).Data as ServiceParameter[]. In the else branch it calls ((ServiceObject)CurrentSo).SetResult(cdEx) before the container is written back. The ServiceObject cast is redundant in both places, probably because CurrentSo is already typed so that Data and SetResult are reachable directly. I'll confirm that the declared type exposes both members. If it does, dropping the cast changes nothing at runtime. The "as" still yields null for a non-array Data, and SetResult still sets the result before SendServiceObjectBack.

I'm only removing casts, not restructuring the code around them. The same pattern appears in the sibling managers: ServiceObject casts on CurrentSo, object[] casts on Data, an IDataModelController cast on DataModelFacade, and casts on dictionary lookups. All of them need the same treatment. Where a cast removal swaps a would-be InvalidCastException for something else, such as indexing Data directly, I'll check that the static type really matches. No new test is needed beyond confirming the build passes and the existing tests still pass.